The test in namespace Tests.P089 that drives the dependent-refactorings injector sets up fakes on `APEnvironment` through an unqualified type name. That name can bind to the wrong `APEnvironment`, so the fakes may not reach the environment the injector actually reads. The test should install its fakes on the correct environment type.

Right now the test calls `Bag.Set(typeof(APEnvironment), ...)` twice. One call swaps `CrossReferenceServiceProvider` for a fake provider whose `Value` is the cross-reference fake. The other swaps `RefactoringServiceProvider` for one whose `Value` is the `IRefactoringService` fake holding the add-variable factory. The problem is that `APEnvironment` is written without its namespace. The project probably has more than one `APEnvironment`, and the one the injector under test uses is `PELTELOR.ElreVia.POUObject.APEnvironment`. If the plain name resolves to a different class, or becomes ambiguous, the injector falls back to real providers and the assertions on `ProvideDependentRefactorings` mean nothing.

I'll write out the fully qualified type in both `typeof` expressions. I prefer that to a file-wide using alias because it is local and explicit, and it can't silently retarget other uses in the file. Nothing else in the test changes: the fakes, the args, the injector creation through `ComponentManager` with `InjectorGuid`, and the using scopes all stay as they are. The test should still pin down that the injector reads both providers from that specific environment while the scopes are active.